Generating a return on a non-Windows machine goes wrong. On a schema failure, the error report should land in the per-return folder under XmlDataBasePath and be copied to the chosen output folder. Today it comes out as a single oddly named file in the wrong place, and the copy step can then fail. The same thing affects the XSD, query and generated XML paths. Path handling should work on every platform the app runs on, so that a failed validation still gives the user a usable SchemaError(s) file.

In writeErrorFile, the temp error file path is built from ConfigurationSettings.AppSettings["XmlDataBasePath"], ReturnID and strOuputFileName joined with hard-coded backslashes. The output copy is built the same way from TxtOutputPathText. On Unix a backslash is an ordinary filename character, not a separator. So "base\1001\SchemaError(s)_X.xml" becomes one file name next to the base folder rather than a file inside the return's subfolder. The exists, delete and copy checks against the output folder then look for that same odd name. The XML generation, XSD lookup, query file path and directory listing code all have the same problem.

Forward slashes are accepted as separators by .NET on Windows as well as Unix. Replacing "\\" with "/" therefore fixes every call site with a one-character change and leaves the string concatenation as it is. Path.Combine would be tidier, but it means reshaping many expressions across several files. For now I'd rather keep the change uniform and easy to review. One edge case: if a configured path such as XmlDataBasePath already ends in a separator, the result gets a doubled slash. That is normally tolerated, but the config values probably still need a look. The `dt` timestamp line only swaps characters in the date string and needs no change.

A test should pin down that a failing return writes SchemaError(s)_<name>.xml inside XmlDataBasePath/<ReturnID>. It should also check that the same file appears in the chosen output folder and that the history row is marked Failed. The matching success path should put the generated XML in both folders.